The shared math helper class is hard to read and maintain because its most-used routines carry one-letter names, with unrelated operations overloaded on the same letter. At a call site you cannot tell whether MathUtil.c clamps a value or takes a modulus, or whether MathUtil.a copies an array, fills a range or measures a length. Readers of the data-series code, with its moving windows, trimming, inserting and smoothing, have to look up each call to follow it. I want these helpers to have descriptive names at every call site, with no change in behaviour.

This file calls the shared helpers through one-letter names. MathUtil.a<double>(window) hands a copy of the window to ArrayMath.PercentileOf. MathUtil.g rounds a double before it is cast to long for bucketing. MathUtil.a(array, start, end, value) and MathUtil.a(array, value) write a constant into an array. MathUtil.c(lo, v, hi) bounds a value, with int and double overloads. The same letters are overloaded elsewhere with other meanings. In a neighbouring file, c(angle, 360.0) is a modulus and a((Array)x) returns a length. So the letter says nothing about what a call does, and you only find out from the argument types.

My plan is to give these helpers names that say what they do: CloneArray, Round, Fill and Clamp. Then I update every caller to use them. The semantics must stay exactly the same, because this is a readability change. I keep the existing argument order, which for Clamp is lower bound, value, upper bound. Fill keeps start and end positions with the end exclusive. That is clear in the insert routine, which fills from insertPoint to insertPoint + len and then copies the old data from insertPoint + len onward.

The code suggests an alternative: replace the helpers with framework calls such as System.Math.Round, Math.Clamp or Array.Fill. I am not doing that. Math.Round defaults to banker's rounding, and MathUtil.g probably does not, so the bucket keys and other rounded values could shift. Math.Clamp takes the value first and the bounds after, so a straight substitution would scramble the arguments. Array.Fill takes a start and a count rather than an end. Each of these swaps carries a quiet risk of changing behaviour. A rename keeps the logic as it is. Helpers that do not fit these names stay as they are for now, such as the MathUtil.b fallback on fillValue.

The percentile evaluator needs particular care. PercentileOf partitions its input in place through NthElement, so the moving window must still be copied before each call. CloneArray has to return a fresh array, not the same reference. If it did not, the window would be reordered under the caller and later evaluations would be wrong. Empty input also matters. Fill over an empty range, for example when count equals data.Length, must remain a no-op. Clamp must still bound a len larger than the array in the trim code. The double and int overloads of Clamp must both resolve, because the Lowess call clamps smoothness as a double and iteration as an int in the same expression.

Other places have to change along with this. MathUtil itself needs the new names, and every caller across the project has to follow. That includes the colour and effect encoders, the layer label lookup and the 3D data setup. Where c meant modulus, it needs its own name instead of Clamp, so callers must be sorted by what each overload does, not by a search on the letter. Any overload I miss will fail to compile, which suits a rename.

Tests should show that the output is unchanged. The moving percentile should leave its input window untouched, and repeated evaluations should agree. Trimming with a len beyond the array should clamp to the available length. Inserting should fill exactly len slots with the given value. The Lowess parameters should stay bounded, with smoothness in [0, 1] and iteration in [0, 50]. Percentile arguments outside [0, 100] should clamp. Bucketing of half-way values should match the current rounding.